In EffectFadeScene, the loops over the adventurers' Renderer components name their loop variable `mat`, as if it held a Material. The same loops then iterate `sharedMaterials` into a variable called `material`, so `mat` and `material` sit side by side and refer to different kinds of object. This makes the backup, fade-out, hide, show and fade-in code harder to read and easy to misread when someone changes it. The variable should be named for what it holds. Behaviour must stay exactly the same.

The class keeps a dictionary, m_BackupMats, whose keys are Renderer objects and whose values are the original shared material arrays. BackupMaterial walks every Renderer under the adventurer and stores its sharedMaterials. It builds transparent copies through m_BattleWnd.CreateTransparencyMaterial, skipping any material whose name starts with "FY/NpcOutline". It turns off the VERTEX_COLOR keyword on each copy and assigns the copies back to the renderer. Later, the fade-out and fade-in loops go through m_BackupMats.Keys and then through each renderer's sharedMaterials. The hide and show blocks set each renderer's enabled flag to false or true.

In all of these places the Renderer loop variable is called `mat`. The problem is only that the name is misleading. Reading `mat.sharedMaterials[i]` or `mat.enabled = false` makes you stop and check whether a material or a renderer is involved. In the fade loops, `mat` and `material` are nested inside each other, which invites mistakes such as setting a color on the wrong object. I am renaming the variable to `rend` everywhere it holds a Renderer.

I could also rename m_BackupMats, since its keys are renderers. But it is a field, and it may be touched in parts of the class I am not editing, such as OnDestroy, which the comment says restores the originals. Renaming it would widen the change, and I would need to check every use. I am keeping this change to local loop variables, whose scope ends at each foreach. I am also leaving `bak`, `lis` and the inner `material` variable as they are, since those names already fit what they hold.

The risk is a missed occurrence. That would leave a reference to an undeclared `mat`, which the compiler would catch, unless another `mat` happens to be in scope and silently captures it. Each loop declares its own variable, so after the rename there should be no `mat` left inside these blocks. I will search the file to confirm that. I also need to check that `rend` does not shadow a field or local of the same name.

Nothing else in the project needs to change, because the variables are local. No test should see any difference. An existing play-through of the fade effect should show the same results: outline materials are skipped, transparent copies are used, renderers are hidden and shown again, and the alpha ramps from 1 − t down and from t up. A successful compile is the main check.